This file imports many namespaces it probably no longer uses: driver business objects, the merged facade objects, the DriverBase libraries, configuration, the LC1200 schema mapper and a math utility. The list hides its real dependencies and invites name clashes. Only the imports the code needs should remain.

The file opens with a long run of using directives. Besides LCBaseBO, MethodConverter, LC1200DriverAddOn, MethodMigration (kept for a ToString extension) and Diagnostics, it pulls in DriverBO, FacadeMergedBusinessObjects, four DriverBase namespaces, RapidControl.Configuration, SchemaMapper.LC1200 and ChemBasket MyMath. It also has a MyConvert alias that points at LC1200DriverAddOn. As far as I can tell, nothing in the body still resolves a type from those extra namespaces. They only add assembly coupling and more chances for ambiguous type names. I am dropping them rather than adding aliases or fully qualified names, because there is nothing left to disambiguate.

The risk is that removing a namespace silently changes which type or extension method a simple name binds to, rather than just failing the build. So I keep MethodMigration, because of the extension, and I keep the MyConvert alias, so calls don't fall back to another MyConvert. Other migration files are getting the same tidy-up at the same time. The check is a clean build with unchanged behaviour.